The OSD background position translator assigns Alignment directly between its DTO and its domain model. Its DTO and its domain model now each use their own AlignmentArea enum, one for the web API interface and one for the domain, so the direct assignment fails in both directions. Alignment must keep mapping correctly when translating between DTO and domain.

Right now the translator assigns backgroundPositionDto.Alignment straight into OsdBackgroundPosition.Alignment. The reverse direction assigns backgroundPositionSettings.Alignment straight into the DTO. That only compiles while both sides share one AlignmentArea type. The enums have been split: the interface models now have their own Models.Enums.AlignmentArea, separate from Domain.Enums.AlignmentArea. Both assignments now mismatch. The same split shows up elsewhere, for example BorderFlashSpeed in the coloured border translator, which gets the same cast treatment.

I'll cast explicitly to the target enum in each direction and qualify it as Domain.Enums or Models.Enums so the name isn't ambiguous. A switch-based mapping would be sturdier against future drift. A cast is enough only if both enums keep identical underlying values, and I should check that. A test should round-trip every AlignmentArea value, DTO to domain to DTO, and confirm the names line up on both sides.